When a refresh brings a resource as new or updated and also brings cost lines for that same resource, its costs are never recalculated. That resource can show missing or stale cost figures until some later refresh. Every resource named by a cost line should get its costs applied on each refresh. Each resource should still appear only once in the ItemsReceived event.

Right now UpdateCostsForAffectedItems builds a set of ids from newItems and updatedItems. It then drops any cost-related resource id found in that set before the lookup-and-format step. The aim was to avoid reporting a resource twice in one event. But the same filter also skips the cost formatter for those resources. A resource that arrives together with its cost lines is exactly the case where costs matter most, and it is the one left without them.

I keep the set but move where it is used. Every id in relatedCostResourceIds goes through the lookup and the formatter. The set only filters what gets appended to updatedItems. I don't drop the filter entirely, because then items would be reported twice. The log's items_count will now include the resources that were already new or updated. Cost lines whose resource is not in the repository are still dropped as before. I should check that this path never leaves a null in itemsToUpdate, since the new filter reads x.Id.

A test should cover a batch where a resource is new and also has cost lines. It should check that the costs are applied and that the resource appears only once across the new and updated lists.